The test suite for the teacher's online-training file screen does not cover uploading. Nothing checks that a teacher on an Android 9 phone can pick a picture from the gallery and a document from the device, see both appear in the list, have the portal receive them, and still see them after leaving and reopening the screen. The existing check for opening a downloaded file also only confirms that the media screen launches, not that it shows the picture. Both gaps should be covered so that regressions in upload, listing or image display get caught.

Right now the file tests start from a helper that brings a phone to the training files, and the download test stops once the "Open in the app" dialog launches Screens.ManageFiles.ShowMediaActivity. That proves navigation works, but a media screen that opened blank would still pass. I want the same result string to also contain a photoView PhotoView, so I keep the dialog output in a variable and assert on both.

Upload has no coverage at all. I will write a new fact that logs in as teacher 30004 on a phone started with "--sdk 28", since on Android 9 the gallery is the matisse picker and older and newer SDKs may behave differently. StudentClassTests.DeviceWithFiles gives me a device holding notes.pdf of 3000 bytes. I do not use AtTrainingFiles because I need the sdk flag and the seeded file, so the login, the swipe on viewPager and the mezrab activity steps are written out in the test. btnUpload is clicked twice; I should make sure the second click is what actually opens the picker sheet and not something redundant. From the gallery I expect a matisse_name "board.png", then I pick item 0 and apply. The file button should return notes.pdf directly.

The test needs to confirm three things. First, each pick shows up as a tvName row. Second, the portal logs an upload under Files/OnlineTraining/304, and for the pdf it includes the byte count, which shows the real content went through. I record the portal output length at the start and search only from that point so earlier tests do not cause false matches. Third, after going back and opening the list again, both names still appear, so the list is rebuilt from the server and not from local state.